The member group-buy product page misbehaves in three ways. Header templates that mention the container marker more than once lose later copies of that text. A referrer URL containing quotes or backslashes breaks the redirect script shown for a bad header template. Products with no group-buy entries make the page throw. The header should render intact, the alert script should always run, and such products should load.

The header helper finds the first occurrence of container"> in HFSting, takes the substring from there, and then calls Replace to strip the marker. Replace strips every occurrence, so any later container"> inside the header body is silently deleted too. I want to drop only the first one, so I will start the substring at the marker's index plus its length. The branch that calls CheckHeader when the marker is missing probably runs before this point, but I still need to check that its condition really prevents IndexOf from returning -1 here. CheckHeader puts the raw UrlReferrer into a single-quoted JavaScript literal. A quote, backslash or line break in the URL ends the string early and the script fails. Passing the URL through HttpUtility.JavaScriptStringEncode keeps the literal intact.

In the price section, ssf_groupbuylist[0] is indexed without any check, so an empty list throws. When the list is empty I will use an empty price list. The loop then does nothing, and _ssf_groupprice keeps the product's MainPrice, which matches what the code already sets up. Tests should cover four cases: a header with a repeated marker, a referrer containing an apostrophe, a product with no group-buy rows, and a normal product whose prices stay the same.